Our locally declared IHTMLScriptElement interop interfaces, in both the MSHTML and mshtml namespaces, only work when the underlying script element object's vtable matches the declaration. It is actually reached through IDispatch, so reading or writing the script text through these interfaces misbehaves. Reading and writing the script text needs to work reliably.

The MSHTML declaration of IHTMLScriptElement has ComImport, the 3050F28B-98B5-11CF-BB82-00AA00BDCE0B Guid and TypeIdentifier, but no InterfaceType. The CLR therefore treats it as a dual interface. Because only the text property is declared, at DispId 1006, the vtable slot the runtime computes for it does not line up with the real interface layout. Calls land on the wrong method. The DispId only helps if the calls go through IDispatch::Invoke.

The fix that fits is marking the interface InterfaceIsIDispatch, so the text get and set are dispatched by DispId 1006 and marshalled as BSTR. The other option, declaring every preceding member so the vtable matches, is heavy and fragile for a stub that holds a single property. The mshtml copy with the same Guid needs the same attribute so the two don't behave differently. A test should set and then read back a script element's text through each interface and check that the value round-trips.